When the remote end closes a named pipe while our connection is waiting on a read, the connection does not notice. Its worker thread stays alive, PipeClosed never fires, and callers cannot tell the peer went away. A read that fails with an IOException also reports the close as UserDisconnected, although the documentation says a broken pipe should report RemoteClosed. Also, a pipe that was stopped cannot be started again. A remote close should end the connection promptly and report RemoteClosed. Starting a stopped pipe should connect again and work normally.

Run waits on the sync monitor while an asynchronous read is pending, and ReadCallback wakes it. The callback clears the buffer and calls WakeUp only in its existing branch, probably the one where bytes actually arrived. When the peer closes the pipe during a pending read, the read most likely completes with nothing. In that case the callback does nothing. No one pulses the monitor and keepAlive stays true, so Run waits forever. The pipe is never disposed and PipeClosed never fires. That is the main fault. In the read loop's IOException handler the comment states plainly that reason is left unchanged. That contradicts the field's own documentation, which says an IOException on a read or write makes it RemoteClosed.

For the callback I am adding a fallback branch next to the existing one. If keepAlive is still true, it records RemoteClosed and calls Stop. Stop already clears keepAlive and pulses the same monitor Run waits on, so the loop ends through its normal path: dispose, then PipeClosed with the recorded reason. I prefer reusing Stop over duplicating its monitor handling in the callback. The keepAlive guard matters. When the user calls Stop and the pipe is disposed, a pending read probably completes on the way down. Without the guard, that completion would overwrite UserDisconnected with RemoteClosed. In the IOException handler I set RemoteClosed before clearing keepAlive, which brings the code in line with the field's documentation.

Restarting is the second problem. Start resets reason but not keepAlive, and Stop leaves keepAlive false. A second Start therefore spins up a thread whose loop exits at once. Start now sets keepAlive to true alongside reason. Run skips connecting whenever pipe is non-null. After a stop, pipe still refers to the disposed stream, so a restart would reuse a dead object. I am widening the connect condition to also connect when the existing stream is not connected. A side effect is that a caller passing an unconnected stream into the two-argument constructor now gets a fresh connection, so I am rewording the class header and constructor docs to say "connected stream". I still need to confirm that reading IsConnected on a disposed PipeStream does not throw. If it does, I will have to clear the field after dispose instead. The Start docs get a sentence saying a stopped pipe connects again.

There are some edge cases. A remote close that races with a user Stop should report whichever happened first. The guard covers a Stop that runs first, but both paths write reason without a lock, so the window is small but real. Start also needs to keep holding startupSync while it resets state, which it does, so Run cannot observe stale values.

Tests should cover four cases. Close the server end while the client sits in a pending read, then assert that PipeClosed fires with RemoteClosed and the worker thread exits. Force an IOException in the read loop and assert RemoteClosed. Call Stop locally and assert UserDisconnected, even if a trailing read completes afterward. Start, Stop and Start again against a listening server, then assert that the second session connects and delivers messages to MessageReceived.